Several test classes (CadTests, FileTests, KisoTests) each carry their own copy of the same helper that finds the sample house file, and some repeat the setup for opening it. Each test should locate the sample house from one shared place, so the lookup lives in one spot and cannot drift between test classes.

CadTests has a private SampleHouse that climbs from the test assembly's base directory looking for 003_DORLENEX\src\sample\sample_2.twh, and it throws FileNotFoundException if it finds none. FileTests and KisoTests hold the same function word for word. CalcTests already owns the shared sample helpers such as OpenSample and MakeRoofPlanes. So I drop the local copy and call CalcTests.SampleHouse, which has to be at least Friend and probably already is or has to be made so. That needs a look. The framing-plan test keeps its own temp folder, ini and NewJob/TaoMemberRead setup, because it needs g_apptype and g_appdata built from the path.

In KisoTests, OpenKiso duplicates what OpenSample does, so it can call that instead. It should still call ErrclsInit first and then point g_workdir at g_apppath afterwards. OpenSample should also clear g_appdata before it touches the main window, so leftovers from other tests cannot make it redraw a stale project. That same concern is why MainTests should stop disposing the shared Taomainin default instance with Using, since later tests reuse it. The existing CAD, file and foundation tests are what pin this down. They should still find the sample and pass no matter what order they run in.